The back/forward history dropdown goes wrong in two ways. If a saved site icon cannot be loaded, that page gets no menu entry, yet its address is still recorded, so later entries open the wrong page. After the history is cleared, the old addresses stay behind, and the new entries point at stale pages. Every history entry should appear, with the standard tab icon when its own icon fails, and should open its own page, including after a clear. Also: the "no address in clipboard" warning offers Yes/No, the About box does not open centred and on top, and drawing the address list leaks graphics resources.

In the back-history code, each visited page adds a menu item to the tab's `backforwardMenu` strip and appends its address to the matching `ArrayList` in `backhistorylist`. When the icon file exists but `new Bitmap(filename)` throws, the empty catch skips the item while the address is still added below. The two collections are parallel and `openUrlList` probably maps an item to its address by position, so one bad icon shifts every later entry by one. The fix that keeps them in step is to always add the item and fall back to `Properties.Resources.tabIco` in the catch, which is what the related history menu elsewhere also does with `Resources.tabIco`. Skipping the address as well would also keep them aligned, but that would hide a real visit from the user. I also update the comment so it describes the fallback.

The clear branch empties the menu items but leaves the address list as it is. The next visits then add new items at index 0 while the old addresses still fill the front of the list, so the two no longer line up. Clearing the `ArrayList` together with `Items.Clear()` fixes that.

The smaller fixes. The clipboard warning states a fact and asks nothing, so `MessageBoxButtons.OK` fits it, not YesNo. In `gy()`, `StartPosition` and `TopMost` are set only after `ShowDialog()` returns, so they never take effect; they have to be set before the dialog opens. The draw-item handler creates a new `Pen` and `SolidBrush` on every call and never disposes them, so I switch to `Pens.Silver` and `Brushes.Orange`. The icon `Bitmap` it loads holds the file open, so I wrap it in `using`. I also dispose the font `f` at the end. That is only correct if `f` is created inside the handler and not shared, which I still need to confirm.

A test should clear the list, then visit several pages while the root page's saved icon file holds invalid data. It should check that the last entry's text is the expected indexed label, and that opening it goes to the page that entry recorded, not to a neighbouring one. Before that, the existing clear step should wait for the page to finish loading, so that the new visits start from a settled state.